Card data doesn't yet carry much of what the rest of the game expects from it. The store, card UI, item showcase and mech code all ask a card for things it can't answer: its display text with the placeholder filled in, its stats as the store shows them, its sell-back value, whether it's unlocked, what kind of card it is for the UI, and what it does when equipped or when its hitscan lands. A few pickup and discard kinds are missing as well. Cards should answer all of this from their existing tuning, so these screens and gameplay paths build and behave consistently.

PlayerCardData today is mostly plain tuning. It holds a cardType, hitscan numbers (hitScanDamage, hitScanDist, hitScanSpread), fireRate, overheatPerShot, storePrice, cardID, a passiveAbility, a hitscanEffect, rigidbodyKnockback, and the description-replacement fields textToReplace, whatToReplaceTextWith, numberToReplaceTextWith and textToReplaceWithKey. It has no behaviour of its own. The callers that show, sell, grant and fire cards expect it to answer questions directly, and it can't. The enum of collectible kinds also stops at GreenMemoryItem, and the numbered enum, probably DiscardAbility, stops at Fireball = 190. Multifruit needs adding to the first. Normal, Pierce, Area and MomentumDash go in the second, continuing the steps of ten from 200 to 230 so the existing serialized values don't shift.

I want to derive as much as possible from the tuning the card already has instead of adding parallel fields that could drift. Damage, Rate and Range just return hitScanDamage, fireRate and hitScanDist. Accuracy and Durability turn spread and overheat-per-shot into a 0–100 integer: clamp 1 minus the value to [0,1], then round. Out-of-range tuning then can't show a negative or above-100 stat. weaponType and NormalHitUsesHitscan read cardType. cardTrigger reads a new autoFire flag. cardtype is the UI's classification, and the order of its checks matters. An ability type or isAbilityCard wins first. Then comes a HealthUp consumable on one of the two special consumable types. Then an empty cardID means a template. Anything else is a weapon. The new player, store-display and item fields really have no existing source, so they become plain serialized fields, with burstCount, hitCount and wideSpreadFactor defaulting to 1.

DisplayDescription returns cardDescription untouched when textToReplace is empty. Otherwise it substitutes the number or the key string, and falls back to the raw text for any other replacement type. GetReturnValue is storePrice / 2 with integer division, so an odd price rounds down. GetUnlocked has to tolerate hubVariables being null and the key being absent. It counts only a value above zero as unlocked.

GrantCard, WhenEquipped and WhenUnequipped look up the MechController with FindObjectOfType and do nothing if there isn't one. GrantCard also ignores a null card. WhenUnequipped clears currentPassiveAbility only if it still matches this card's ability, so unequipping one card doesn't strip a passive that a different card set since. The hit-side method covers three hitscan effects. StealHealth heals 1 up to maxHealth. HurtSelf hits the mech for 1 from the target's position. Hover resets the drifter's vertical velocity. Its name, OnPickup, is unclear for what it does, but callers reach it by that name. OnHitLogic skips null targets and calls OnHit with the card's hitScanDamage. It pushes a Rigidbody along the negative hit normal only when knockback is non-zero.

The two constructors sit oddly on a ScriptableObject. Unity probably warns if one is created with new, so they should only serve code that already builds cards that way, and that use deserves a look. The mech-side changes to clipSize, currentAmmo and DiscardAllCards belong to the other types and need checking there. The BaseDamageable additions that OnHitLogic relies on also need checking.

Tests should pin down the following. DisplayDescription with an empty placeholder, a number and a string. Accuracy at spread 0, 0.5 and values past both ends. GetReturnValue on an odd price. GetUnlocked with null variables, a missing key, zero and a positive value. The cardtype order, for example an ability card with an empty ID. And that WhenUnequipped leaves someone else's passive alone.